Several test classes each carry their own copy of the same chain of casts that reads every cell value out of a window's DataGridView. The tests should read grid contents one shared way, so the duplication goes and each test stays short and readable.

In GeometryWindowTests, Rows finds the form's DataGridView through Ui.Find, casts each DataGridViewRow's cells and then casts each Value to string. The same pattern appears in the profile tests, the road tests, the elevated-lines tests and the pipe and asset tests, with small variations: joined strings, raw object arrays, or a single row. I'm putting one helper beside Ui.Find in the Ui class. It returns object[][], the raw cell values row by row. Each caller then shapes the result itself: here with Cast<string>, elsewhere with string.Join or by indexing a row.

I'm keeping the helper's return type as object rather than string because some grids hold non-string values. The pipe test compares against the pipe object itself, so converting to strings would break it. Cast<string> behaves like the old per-cell (string) cast, so null cells still pass and a non-string cell still throws. The grids here presumably hold strings. The existing tests already cover this behaviour, so they should pass unchanged with no new assertions.